Nothing in the menu tests checks that a saved game survives a reload: money, owned weapons and player name should all come back. Nothing checks either that a corrupt save file is ignored without error, leaving the game fresh with an empty name field.

The tests start a Game with an optional Save that is written as JSON to the gamesave12.save file under Application.persistentDataPath. No test yet calls Gm.SavaGame and then reloads scene 0 to confirm that what was saved is read back. I want one test that covers both paths. First it starts with a save for "Bob" holding 70 jinbi, changes jinbi to 90 and OwnedWeaponIndices[1] to 5, saves, reloads, and checks the jinbi, weapon and wjname values together as a tuple. Then it overwrites the file with malformed JSON, reloads, and expects jinbi back at 0 and the NameInput field empty.

Checking the broken-file case means the harness has to be strict about errors. Today Game clears Engine.Errors at construction, which would quietly hide any exception that loading the bad file logged. That should become an assertion that the list is empty. The data path also moves to a fixed game-tests folder, with any old save deleted at startup so runs stay isolated.